The invoice printing path has two untested behaviours. When the invoice report file is missing, the user should get a "报表不存在" message and nothing should be printed or changed. When the user is asked to check the paper, answering No should cancel printing and answering Yes should print.

Both cases need tests so that regressions show up before users hit them.

The existing tests for the print helper cover only the normal path: a preview grid gets filled and no messages come up. Two branches have no checks. The first is the one where rpt学生收费发票.rdlc under Reports\XF is absent. The second is the paper-confirmation prompt, which the helper's boolean argument probably switches on. If the missing-report check ever ran after the data had been filled in, a failure would leave half-written rows behind. So I want to pin down that 合计大写 stays DBNull when the report is missing, as well as the empty return and the single message containing "报表不存在".

I'll simulate the missing file by renaming the real .rdlc aside and restoring it in a finally block, so other tests never see it missing. For the prompt, I'll drive the answer through the base class's reply hook. No should return an empty string. Yes should give output containing 合计大写=贰拾元整. I'll also check that the "请检查打印机上的纸张" prompt appears exactly twice, once per print attempt.